The coroutine returned by `SafariMainLoop.PauseIphoneTouched` is built from nested classes named `RetrieveScoresGenerator` and `RetrieveScoresEnumerator`. That name suggests score retrieval, not handling a pause touch, so anyone reading the code or a stack trace is sent the wrong way. The enumerator also carries dozens of Vector2, Color and Rect temp fields with matching value fields, and a touch handler has no clear reason to need them. The nested types should be named after the pause-touch coroutine they serve, and the enumerator should hold only the state it actually uses. Behaviour must stay the same.

Today `PauseIphoneTouched()` returns `new RetrieveScoresGenerator(this).GetEnumerator()`. That generator yields a `RetrieveScoresEnumerator`, which stores the `SafariMainLoop` in `self` and keeps a `WWW` request in `www` across `MoveNext` calls. Next to those sit a long run of struct temps: `vectorValue1`–`6` with `vectorTemp1`–`6`, `colorValue1`–`7` with `colorTemp1`–`7`, and `rectValue1`–`23` with `rectTemp1`–`23`. Most value fields are int, and fourteen are float. The doc comment says these fields exist for copy-edit-write on struct properties, the same pattern used in CanyonSetUp.

The core problem is naming. The class name describes a leaderboard-style operation, while the method it serves is the pause touch handler. Its own doc comment even calls it the "same generator shape as the leaderboard one", which is exactly the confusion. The struct temps look like layout state for GUI drawing, and that does not fit a resumable touch coroutine. If the touch `MoveNext` never reads or writes them, they are dead weight on every instance and they hide which state matters. Before I delete them, I search each `vectorTemp`, `colorTemp` and `rectTemp` name and its matching value field across the enumerator's partial parts. If anything still references one, that field stays.

I could add a fresh, correctly named generator and leave the old one in place. That would leave two near-identical types and a misleading name still in the codebase. I could also rename only the outer generator. But the nested enumerator's name shows up just as often, in `GetEnumerator` and in debugging. So I rename both: `PauseIphoneTouchedGenerator` and `PauseIphoneTouchedEnumerator`. The `GenericGenerator<WWW>` and `GenericGeneratorEnumerator<WWW>, IEnumerator` shapes stay as they are, along with the `[Serializable]` attributes, the `self_` constructors, and the `www` field.

These classes are `partial`, and another part lives in the file that defines `PauseIphoneTouched` and the resume logic. Every partial declaration has to be renamed together. If one is missed, the compiler treats the old and new names as two separate classes, and the fields and `MoveNext` end up split between them, which fails to build. That other part uses the fully qualified `Boo.Lang.` base types, while this file's part does not. The bases still resolve to the same types, so that difference is harmless. The doc comments that mention `RetrieveScoresGenerator.GetEnumerator` also need updating, and I reword the field comment to speak of a single request field.

One edge case is serialization. The enumerators carry `[Serializable]`, so dropping fields changes their serialized shape. These are transient coroutine objects, so probably nothing persists them, but I still check for any saved instances. The other risk is leftover references to the old names elsewhere in the project, such as reflection by type name or coroutines started by string. A project-wide search for `RetrieveScores` settles that. It also confirms whether a separate, genuine score-retrieval generator exists that must keep its name.

A test should assert two things. First, `PauseIphoneTouched()` returns an instance of `PauseIphoneTouchedGenerator.PauseIphoneTouchedEnumerator`. Second, stepping it with `MoveNext` behaves as before, including the documented states: state 1 means the coroutine has finished, and the meaning of state 2 stays as the existing comment describes. It is also worth confirming that the project builds with no remaining reference to the removed temp fields.